Frm801 declares its export field with an `ExportJob` class and an `ExportMode` enum that the exporter does not provide, so the form does not compile. It should be built on the real report exporter and keep its standard (full fiscal sale) export structure.

Frm801 declares a WithEvents field Exp created from ExportJob with ExportJob.ExportMode.Standard. The exporter class used elsewhere is ReportExporter. Its ExportFormat enum has VentaMedica, VentaFiscal and CompraLocal, plus the aliases Standard, Restricted and Excel that the export forms use. Standard maps to VentaFiscal, the full fiscal sale. So I switch the field to ReportExporter with ReportExporter.ExportFormat.Standard. I keep the alias rather than writing VentaFiscal so this form reads like Frm433, which uses ReportExporter.ExportFormat.Excel the same way.

There is a catch further down. A method declares a local Dim Exp As String that hides the field, and its comment names the field's type, so I update that comment to say ReportExporter. I leave the shadowing itself alone, because that loop only uses the string. Any handlers bound to Exp's events still need checking against ReportExporter's event signatures. A test should confirm the form builds and exports with the VentaFiscal structure.